The generated report definitions break in several ways. A dataset with no columns either fails or gets a damaged ElementPath query. On machines whose culture uses a comma as the decimal separator, margins and page sizes come out as values like "12,5mm", which the report schema rejects. Report parameters are written without a name. The designer-only settings (UseGenericDesigner, SecurityType, DataSourceID) that should be added on save never reach the output. I want the saved file to be a valid report regardless of locale or column count, and to carry those designer settings.

The ElementPath query is built by appending "@name(type), " for each entry in columnData. After the loop the code strips the last two characters, on the assumption that they are the trailing separator. That only holds when at least one column was appended. With an empty columnData, the two characters removed belong to whatever text came before the loop, or the call throws if the string is shorter. The smallest fix is to strip only when columnData.Count is greater than zero. I prefer that to rewriting the loop with string.Join, which would reorder more code than the bug needs.

Sizes are formatted with string.Format("{0}mm", ...) under the current culture. MarginLeft, ReportWidth and ReportHeight are probably doubles, so a German or French culture writes a comma and the result is not a valid RDL size. I want every place that formats one of these properties to pass CultureInfo.InvariantCulture: the textbox and tablix Left, the page width and height, and the section Width. The textbox generator gets the same treatment for its top, left, height and width, so the two stay consistent. The currTop and fixed height calls can probably stay as they are, because those values look like integers, but that is worth confirming.

The parameter builder fills Items and the prompt but never assigns para.Name. A parameter without a name is not usable and most likely fails validation, so it should take the name argument it already receives.

The post-processing step loads the serialized XML, removes the xsd and xsi attributes, and then calls SelectNodes("Report/DataSets/DataSet/Query") with no namespace manager. The serialized elements sit in the report definition namespace, so a path without a prefix matches nothing and both loops probably never run. That also hides a second problem. CreateElement("rd", ..., "") and CreateElement("rd", ..., null) give a prefix with no namespace, which is likely to throw, or at best produce an "rd" element that the designer does not recognise. I want an XmlNamespaceManager that maps a prefix such as "r" to the 2016/01 report definition namespace, prefixed paths for both queries, and elements created in the report designer namespace. I need to check that the report definition URI matches the namespace the serializer actually emits. Otherwise the fixed paths will still find nothing.

Other files need work at the same time. TextboxGenerator should keep adding the "x1" suffix until the name is unique, rather than adding it once, and should honour m_CanGrow and m_KeepTogether instead of hardcoding true. The page header and footer generators should leave ReportItems null rather than writing an empty element, which the schema does not allow. PageGenerator should set its header and footer from those generators, because an empty PageSectionType has no height. I also want InternalsVisibleTo for a test assembly, so the tests can reach the internal builders.

The tests should cover these behaviours. A query built from an empty column dictionary should end in " } </ElementPath> </Query>" with its leading text intact. A report built under a comma-decimal culture with a fractional margin or width should contain a point in every "mm" value. A created parameter should carry its name. After post-processing, every Query should contain rd:UseGenericDesigner set to true, and every DataSource should contain rd:SecurityType "Integrated" and a DataSourceID, all in the designer namespace. The DataSourceID is a new GUID on each save, so the test should check that it exists and has the right form, not its exact value.